The cost schedule component mixes up its inputs: the status, the user-defined schedule type and the submission date are read from the wrong input slots. The exported IfcCostSchedule gets swapped or missing values. Each input should land in its matching IFC attribute.

Right now SolveInstance reads description from 3, status from 4, the predefined type from 5, the user-defined type from 6 and SubmittedOn from 7. Those positions do not match the input order the component exposes. So a value wired into the user-defined type slot probably ends up as the status, which feeds IdentifierValue. The submission date is also taken from the wrong slot, so it probably stays at DateTime.MinValue, and MinValue means no SubmittedOn is written. The fix is to read each value from the index where it really sits: user-defined type from 4, status from 7, submitted on from 8. I also update the comment so the empty-date case refers to input 8. I keep the MinValue sentinel rather than reworking how an optional input is detected, because the class that receives the date already checks for it.

I still need to look at RegisterInputParams to confirm the order, and to see what input 6 now is, since nothing reads it here. The same IfcCostSchedule class builds a bad IFC2X3 SubmittedOn: it starts with the text "IFCDATETIME((" before the date reference. It should be a plain "#" reference, so that changes together with this. A test should wire distinct values into each input and check that IdentifierValue, the user-defined type and SubmittedOn each come out right. It should also check that leaving input 8 empty writes no SubmittedOn.